When a quest item is used from a hand, the remove-item handler in UICharacterInGameRemoveItem asks the inventory manager for the hand's item without naming the player. Other handlers do pass the player. The emptied hand should be properly cleared, so that a later click on it picks up nothing.

Right now this handler calls InventoryManager.Instance.ReturnItemFromHandPosition with null as the player, even though the other handlers pass MyPlayer. When the returned item is null, it clears the panel through a switch on the section: UpdateRightHandItem or UpdateLeftHandItem, each called with false, null and an empty string. That switch only changes the display. It may leave other hand state behind, which would explain an emptied hand still handing something to the mouse after a quest item is used in its volume.

I'll pass uICharacterInGameUpdate.UICharacterInGame.MyPlayer, the same as the other handlers, and replace the switch with a single ResetHand(inventorySection) on UICharacterInGameUpdate. That call needs to be added there and must cover both hands. If an item is still held, the display stays as it is. A test should use the quest item in its volume, check that the quest completes and gives its reward, and then check that clicking the emptied hand puts nothing on the mouse.